When a melee hit lands on a player, the blood spurt takes its direction from the attacker's velocity. A standing-still attacker has zero velocity, so the direction comes out invalid. The spurt should go straight up in that case. The tests that kill bots should also stay reliable.

The blood-spurt branch sets its direction with Vector2.Normalize(source.GetVelocity()). A melee attacker that is standing still returns Vector2.Zero, and normalizing a zero vector gives a non-finite vector. That vector is then scaled by 6 and passed to SpawnBloodSpurt. I only need to guard the zero case, not clamp or fall back to some other source. A still source has no direction of its own, so I pick Vector2.UnitY to send the spurt up, and a moving source keeps its normalized velocity. I should still check whether "up" in this coordinate system really is positive Y.

The tests kill bots with a melee DoHit from Human, in the killABot helper and in the loop before the PostGame check. If I understand correctly, a bot still reeling from another bot's melee ignores a second melee hit. That would leave Assert.False(bot.IsAlive) flaky. Switching those hits to DamageType.Projectile keeps the kills certain. A test could also pin down a melee hit from a stationary source, checking that the spurt velocity is finite and points up.